Several closure classes in this registration routine still have opaque names such as z13119 and z13149. A reader cannot tell what kind of closure is being registered under KnownSymbols.m2766, z12819, z12839, z12843, z12759 and z12713. The neighbouring registrations already use descriptive class names like TypeRuleClosure and TypeApplyClosure. I want the remaining ones to read the same way, so the file can be understood and maintained without chasing class definitions. Behaviour must stay exactly the same: the same symbols, the same closure ids, the same order, and the same forced call in the middle.

At present this method registers a run of closures against KnownSymbols entries. Most use named classes such as TypeRuleClosure and TypeApplyClosure. Two classes are unclear. z13119 is instantiated with ids 0 through 3, and z13149 with ids 0 through 3. Midway through, the method forces Compound.nil and then applies the closure currently defined under z12737 to a one-element list of m2644. The comment notes this runs while the entries defined so far are still the active ones. So the sequence of defineVariable calls is meaningful and must not be reordered. z13119(3) in particular is registered after that forced call, and it has to stay there.

The need is purely readability. I plan to call the z13119 family TypeFactoryClosure and the z13149 family TypeTestClosure, in keeping with the existing Type*Closure naming. A companion file is doing the same kind of renaming, for example m5472 to FunctorTestClosure. I am renaming the classes rather than adding comments at each call site because there are several call sites, and a name on the class travels with every use. I keep the ids passed to each constructor unchanged, since the id probably selects which body the closure runs. I also keep the (Flowable) casts as they are to leave the registration lines otherwise untouched.

Other things need to change with this. The class declarations behind z13119 and z13149 have to be renamed. Any other references to those class names elsewhere in the project need checking, because a missed one would break the build. KnownSymbols is being made partial in other files, which suggests related restructuring I should keep consistent with. A test should load this environment and confirm that each symbol still resolves to a closure of the expected class and id. It should also confirm the z12737 call still sees the earlier registrations.